The SlabHandle project does not compile on its own. Its source files import namespaces from SOA, MES.Common, SlabLib and HandleService assemblies that are not available to it. The project should build without those references so it can be maintained and run independently.

This file pulls in SOA.Persistent.Services.PopulateObj, SOA.Persistent.Services.DbFactory, SOA.Interface.Log, SOA.Interfaces.Logging, SOA.Persistent.Helper, SOA.Utilities, SOA.Persistent.Services.DbServices, SOA.Core.Log and HandleService._02_POD_Calc. Those namespaces probably cannot be resolved in the trimmed project, and that alone breaks the build. I am dropping those usings and keeping SOA.Persistent, log4net, the OR-Tools namespaces, Newtonsoft.Json and the entity namespace. The persistence attributes still rely on SOA.Persistent. I am not stubbing the missing namespaces, because that would only hide the dead dependency.

I still need to check that nothing in the file uses a type that only those namespaces provided. Any such use would need a local replacement. The other files get the same cleanup. The entity classes also need the STLGRD and related properties that the controllers now reference, and the static globals on SlabCoilControler need a single definition so the partial class has no duplicates. The test is simply that the solution compiles cleanly with those assemblies absent.